The resource storage service and its loading types now live in a different namespace, and the local server description takes the map under a new parameter name. The scene-management code that sets up the offline fake match no longer builds. It must build again and keep passing the chosen map.

This file still imports Talvitec.Jas.Client.Services.ResourcesStorageService. Most of the other files touched alongside it already import Services.ResourcesStorageService, and the new loading-operation interface sits there too. So I switch the import to the new namespace. In the fake branch, the game description is built with a named argument, roomName: map. The parameter is now called map, so the call has to use map: map. The value passed is the same; only the name changes.

The new namespace, or something it pulls in, probably makes GameId ambiguous against Talvitec.Jas.Shared.Model.GameId. I could fully qualify each use, but a using alias that pins GameId to the shared model type is less noisy. It also matches what the core gameplay file does. Other callers that pass roomName or import the old namespace still need a look. A test should check that the offline path with FakeMatchMakingService still reaches the chosen map through the new parameter.